When a kitchen level has few non-quest foods, the fridge item list keeps only enough quest items to fill the visible slots. Every other quest item is dropped and never comes back as a refill. All quest items should remain available, so levels with many quest foods stay completable.

The item-building method in KitchenLevelData takes questLength quest items plus enough other items to fill capacity, shuffles them, and appends the rest for later refills. The branch for too few non-quest items works differently. When another.Length is below capacity minus questLength, it returns another concatenated with questable.Take(capacity - another.Length), shuffled, and nothing more. Every quest item past that count is silently lost, so the fridge's full list is shorter than the food set. Later refills probably can't offer those foods, and the quest may become impossible to finish.

I'll leave the visible, shuffled portion as it is and append questable.Skip(capacity - another.Length) after the shuffle. That matches how the normal path appends the remaining items unshuffled. The comment needs updating to say the rest follow. A test should use a level whose quest covers most foods. It should check that the fridge shows 8 items and that the refrigerator's _allItems count equals the total food count.